The code that fills in numeric column metadata (precision, radix, scale) for each SQL Server type puts an explicit Int32 cast on every integer literal. The casts add nothing and make the type switch harder to read. The code should be cleaned up so it reads plainly, and the values reported for every type must stay exactly the same as they are today.

For Decimal and Numeric, the switch over SQLServerDbType sets radix to a literal 10. For Float, Real, BigInt, Int, SmallInt, TinyInt and Bit it sets precision to a fixed literal (53, 24, 63, 31, 15, 7, 1) and radix to 2, all written as (Int32)n. In C# an unsuffixed integer literal in that range is already an int, so each cast does nothing. The likely target type of precision and radix is object or a nullable int, since scale and the Decimal/Numeric precision come straight out of readerValues. In either case the stored value is the same with or without the cast. If they are object, the literal still boxes as Int32, so any consumer that checks the runtime type or unboxes with (int) sees no difference. If the target were a narrower type, the cast form and the bare literal would both compile through the same implicit constant conversion, so dropping it cannot create a narrowing problem. The cleanest fix is to drop the casts. Adding a literal suffix or introducing named constants would add noise for a purely cosmetic change.

The scale assignments and the fallthrough comment for dates and money stay as they are. Other places in the project probably use the same cast-on-literal pattern and should get the same treatment. A test should check that for each listed type the reported precision, radix and scale values are unchanged, and that they are still boxed as Int32.